The label code for connection start shafts still depends on an alias to CADGraphicsConverter from the old SewageCommands layouts namespace. It also names the sewage network type by a relative Networks path. The build should no longer depend on the old layouts namespace, and the network type should resolve to the intended CadPlugin.RenlaTro.Networks interface.

The file opens with a using alias that maps CADGraphicsConverter to SewageCommands.Commands.Layouts.CADGraphicsConverter. The CreateOrUpdate overload that takes a ConnectionStartShaft types its network parameter as Networks.ISewageNetwork. That relative name only resolves through whatever Networks namespace sits near BrameFen.CADModels.Labels. Two other files drop the same alias, so the old layouts converter is probably going away or moving. The alias has to go, or it becomes a dangling reference. Whether anything in this file still uses CADGraphicsConverter needs a check, as does which namespace provides it afterwards.

For the network type I use the full name, CadPlugin.RenlaTro.Networks.ISewageNetwork, and skip another using directive. That matches how the shaft parameter is already written and how the LSection Initialize signature is being changed. It also avoids a clash if a sibling Networks namespace still exists. There is little to test at runtime. The key checks are that the project compiles and that callers of CreateOrUpdate still pass a network of the RenlaTro interface type.